The escort battle loss test in ChallengeTests is flaky. It opens the BattleScriptWindow and then reads the escortBattleClear request right away, but that request may not have reached the fake server yet. The test should wait for the request so it passes reliably.

Right now the test clicks start, waits up to 60 seconds for a BattleScriptWindow, and then indexes `_session.Requests("escortBattleClear")[0]` to check for `"battle_result":"2"`. The clear request goes out around the time the script shows, but it only counts once the game's request reaches the session. So the window can be up while the list is still empty, and the index then fails. Finding the window doesn't mean the request has arrived.

I'll add a `LobbyStart.RunUntil` that waits until exactly one escortBattleClear request is recorded, using the same helper pattern as the territory test. Requiring a count of exactly one does not by itself pin down that the clear is not repeated, since the wait ends as soon as the count reaches one. The label and name assertions stay after it. Adding a fixed delay would be slower and still racy. The other state leaks, like the deck change flag between tests, are handled in LobbyStart.